In the CCD display-control code, the local tallies of available DVI and HDMI paths are misspelled as dvConueter and hdmiConueter. The names read badly and obscure what the connector-relabelling rules are counting, and that logic depends on whether exactly one port of a kind is present. They should be spelled clearly as DVI and HDMI counters, with no change in behaviour. This goes along with renaming the AMD backend's conversion away from the misleading X64 name, so that its name says what it is for.

The loop over each item's paths counts the available DVI paths and the available HDMI paths. While counting, it records the lowest target ID of each kind and notes whether an external DisplayPort is present. Later, when the DVI count is exactly one, it decides whether that lone DVI stays DVI. That is true only when DVIMode is set in hotkeyflag and wkHdmiTargetId is still 0xffffffff. When the HDMI count is exactly one and HDMIxDPChange is clear, minHdmiTargetId becomes the DP target. The counters are called dvConueter and hdmiConueter. These are typos, and "dv" also drifts from the "DVI" the enum names use. That makes these key conditions harder to read than they should be.

I'm renaming them to dviCounter and hdmiCounter. They are method-local, so a rename inside this block is enough: the declarations, the two increments, and the two equality-with-one checks. minDvTargetId has the same "Dv" abbreviation, and I'm tempted to rename it too. It isn't a misspelling, though, so I'll leave it to keep the change small. I'll search the file to make sure no other spot uses the old counter names.

Alongside this, the AMD conversion property X64 becomes ForAMD. That means updating the AMD backend's field initializer and the test calls that used ItemConversion.X64. Nothing in the CCD logic changes meaning, so the existing CCD tests should pass as they are. Those are the ones checking that the HDMI port is treated as DVI under DVIMode alone, and that a single HDMI path becomes DP. A successful build plus those tests confirms that the renames are purely cosmetic.